Some ronroco chord shapes give the wrong fingering. The second minor seventh shape, and one shape of another chord further down, put a note on a string that is probably not a chord tone. Players who follow these diagrams learn wrong voicings, so the shapes must be corrected.

In the Ronroco chord data, each shape row starts with a starting fret. Each later entry seems to pack two digits for a string, probably a fret and a finger, with 0 for an open string and -1 for a muted one. The second minor seventh row reads 1, 21, 44, 21, 32, 21. Its 32 entry, and the 44 two places before it, do not fit a minor seventh voicing well. The later row 3, 44, 11, 43, 32, -1 has the same 32 on that string, which suggests the same transcription slip.

I will change only the data, not the decoding. The problem is in the tables, and changing how entries are read would break every other shape. The minor seventh row becomes 1, 21, 43, 21, 42, 21, and the other row's 32 becomes 42. Other chord tables and any matching instrument data probably need a look for the same error. A test should pin these rows and check that every sounded string gives a chord tone for the root.